The restaurant form tests stop short of the two actions staff rely on most. The bill-edit test opens a bill and closes it again, so saving an edited bill is never checked. In particular, nobody checks that a bill saved with no part payment keeps its own payment mode (raised, not yet settled). Moving an item of a running order to another table has no test at all. Both flows should be covered end to end, with the confirmation and success messages checked. Tests that leave the KOT form open must also not make it reopen in the next test.

Today the bill-edit test starts a timer that finds the edit form and reads its item combo and the first grid line. It then just closes the form, and the test asserts that no messages were raised. That shows the form loads the right bill, but the save path never runs, so a save that writes the wrong payment mode would go unnoticed. The running order form also has a menu item to shift an item to another table or room, and no test touches it.

For the edit, I want the timer to finish the job the way a user would. It clicks ButtonNext, queues a Yes in Harness.Answers for the confirmation, and clicks ButtonFinish. The test then pins the exact messages in order: "Can these changes be effected ?" and then "Modifications done successfully". It also reads pmode from kithist1 and expects -1, because a bill saved with no part payment should keep its own mode. A part payment's mode belongs in pmode1, not pmode. If the save path writes something else into pmode, that probably needs a fix in the edit form itself, and I still need to check how it builds that column.

For the shift, the test needs an outlet tied to this machine, so it inserts a computerol row for upper(host_name()) with outlet 1. It also needs a target table '6' in kottable. It opens Running Order Multi Outlet and checks that Grid2's first row is TOMATO SOUP. Then it fires the shift menu item. The transfer dialog is modal, so a second timer at 300 ms polls for a visible Frm_KOTTransfer, sets TbnUmber1 to "6" and clicks Button1. The test asserts that no message was raised, that currentkot's pend_code is now 6, and that Grid1 on the running order form shows 6 too. That last check proves the form refreshes, not only the table.

Leaving Frm_KOT_Final open at the end of a test causes trouble in teardown under Mono. When the form is disposed, Mono's grid clears its selection after Grid3 is already gone. The running order's SelectionChanged handler then refills Grid3, which probably brings back the default form instance, half disposed, and the next test opens it. I could change the form's handler to ignore events during disposal. But this is a teardown quirk of Mono, and a test-side fix is smaller. Setting Grid1.DataSource to Nothing before Close makes the selection change happen while the form is still whole, so the close that follows has nothing left to react to. Other forms keep their current Dispose handling, where message boxes and HMSMain are left open.

Both flows rely on polling timers, because PerformClick blocks on modal dialogs. Each timer must stop itself before clicking, or it could fire again while the dialog is closing. The queued Yes must go in before ButtonFinish, or the confirmation would find no answer.